The Excel export of land parcels for the current commune (frmViLisExcel) does not carry the parcel area correctly. The area column should hold the real area as a numeric cell, for example 250, because users rely on that figure in the spreadsheet.

The query behind the export joins ChuSD, ThuaDat, DTSD, LoaiGiayCN and MucDichSuDung. It filters on the commune code and matches ThuaDat to MucDichSuDung by map sheet and parcel number. It takes the area as m.DienTich, tying it to the land-use-purpose table. The other fields it pulls from m are aliased (HanSuDung, NguonGoc), but the area probably does not belong on m at all. It more likely belongs to the parcel row, so the export either fails on the query or writes the wrong figure.

I will drop the alias and select plain DienTich so the database takes it from whichever joined table holds it. The result column name stays DienTich, so code that reads the row by that name needs no change. The risk is ambiguity: if more than one of the five tables has a DienTich column, the query errors. I still need to check the schema and qualify the column with the right table if that is the case.

The test should open frmViLisExcel, run the export, and keep the existing "Nguyễn" check. It should also assert that the file contains a cell with style s81 holding 250 as a Number.